Logging levels set on a logger source and its child sources cannot be restored from stored settings. We want saved per-source levels, including nested children matched by logger id, to be applied back onto a live source tree, so users keep their tuned logging configuration.

This class currently manages listeners and writes items under a file lock, but nothing maps stored configuration back onto an ILoggerSource and its ChildLoggerSources. The settings type mirrors the tree: each entry has a LoggerId, a LoggingLevel and an optional list of child settings. That means the settings can be applied recursively. I set the source's level, then walk the live children in ChildLoggerSources.Cache, look up each child's settings by LoggerId, and recurse.

I match by id and not by position because the set of children may differ between the moment settings are saved and the moment they are restored. Children with no stored entry keep their current level. A null child list stops the recursion early. Stored entries with no live child are ignored. A test should check a nested tree, an unmatched child, extra stored entries and a null child list. The code that reads or saves the settings probably still needs to be wired up elsewhere.